When the CPU usage limit value in the registry (CpuUsageMsSs) is zero while CpuUsageControlSwitch is on, the throttling code divides by that limit when it works out how long to sleep. The code's own comment admits this. A zero, or a negative value, should switch CPU usage control off instead of producing a nonsense sleep time. The registry handles these helpers open should also be closed after each read rather than left open. A test should pin down that a zero limit leaves the control off.

Right now GetFeatureRequiredInfo reads CpuUsageControlSwitch and CpuUsageMsSs and copies the switch into m_cpuUsageSwitch as is. While the switch is on, CpuUsageControl computes the sleep as time spent divided by m_cpuUsage, times 100 minus m_cpuUsage, then casts that to int. With a limit of zero the division is by zero. With a negative limit the sleep comes out negative. Either way the value handed to Thread.Sleep is meaningless and probably makes it throw. The registry reads here, and in the EWS address and mail load number helpers, also open a subkey with OpenSubKey and never dispose it.

I could guard the division where the sleep is computed. I would rather decide this when the values are read: set m_cpuUsageSwitch to the read switch only when m_cpuUsage is above zero, and to 0 otherwise. That keeps one place responsible for the rule, and the logged "CPU usage switch" line then shows the setting that actually applies. The sleep path never sees a bad limit, so its comment should say that instead of warning about the division. The fields and m_lastGetInfoTime are still set only after both values are read, so a failed read keeps the earlier settings as before. I'll wrap each OpenSubKey in a using block in all three readers.

In the tests I'll write each value through a fresh CreateKey() call instead of holding one key open across the calls into Utilities. For the new case, a read holds for 10 s, so the test has to clear the private static m_lastGetInfoTime through reflection to force a reread. Then it sets the switch to 1 and the limit to 0, and asserts that CpuUsageControl returns true and that prevThreadTime stays at zero, the same outcome as when the switch is off.